UI items stay reachable after their screen is closed. Workshop items and pack list slots are probably kept alive by long-lived services such as the workshop and wallet events. I want tests that prove a closed screen's items can be garbage collected, so these leaks cannot come back.

This test helper class has small static helpers such as Loaded, Text and Tap, but nothing to check whether an object is still held. I want a helper that takes a factory and returns true once nothing holds the object the factory hands back. The object has to be created inside a separate method that is not inlined, with only a WeakReference handed back. Otherwise a local or JIT-held strong reference in the caller's frame would keep it alive. After that I call GC.Collect and WaitForPendingFinalizers, then check IsAlive. Passing a lambda also keeps the test's own locals, such as the found component, out of the test method's frame.

The leaks are probably event subscriptions. PackListItem and the workshop item add listeners to wallet, packItem and workshop and never remove them, so each needs an OnDestroy that removes them. The workshop one should guard against workshop being null. The tests should open the screen, grab an item, remove the scene, run a frame, and assert LetGo. A ready item's looping shine could keep a reference on its own, so the workshop test should use a state where no item is ready.